Product checks across the DORMEVAN code compare against ProductName[0] and ProductName[1] by bare index. It is easy to mix them up, and the comments can only say "the product matching ProductName[1]". The checks should name the product they mean, DORMEVAN2012 or VSA2017, so they read clearly and stay correct if the table changes.

In Create_Demodulation_TeeChart_Axis, the demodulation axes are set up only when Return_Product_Name for the current dongle's serial number equals ProductName[1]. That index is the VSA2017 product, but nothing in the expression says so. The comment has to describe it by index, and any reorder of ProductName would break this check and others like it without any error.

I'm indexing ProductName with (int)SpectrumAnalyzer.Model.AnalyzerName.VSA2017. I'm not hard-coding the product string, because keeping ProductName as the single source of the names avoids duplicating them. This only holds if the AnalyzerName enum values stay aligned with the ProductName order (DORMEVAN2012 first, VSA2017 second). That alignment still needs a look, and a test should assert it. The same swap is needed everywhere ProductName[0] or [1] is compared: Write_to_Panel, the master switch handler, the amplitude array rebuild, Return_SerialNumber, default value setup, the marker reset, the antenna factor path and the preset combo handler. The comments there should name the product too. Behaviour should not change, including the early clearing of the caption.